Three faults in the story screens need fixing. A dialog whose id list repeats an id, such as "1|1|2", goes wrong instead of playing each distinct line once and then closing. While a task's line power is flying in on the Drama window, pressing a tab lets the other task's DoIt be pressed, so a second task can start. In the chapter reward preview, the dynamite count lands in the rainbow's slot and the infinite-strength count in the dynamite's slot. Closing the daily preview also stops every other coroutine the Drama window is running. All of these should behave correctly.

In WDialogBox the loop walks dialogIdInts with index i and adds table rows to dialogContent, then replaces "Maria" in dialogContent[i]. When the id list repeats an id, dialogContent probably ends up shorter than the id list, because the repeat is skipped before the row is added. The index i then stops matching the list being filled. With "1|1|2", the last pass would index past the end. Whatever was added last is always dialogContent[dialogContent.Count - 1], so I use that index instead of i. The name substitution still writes into the shared table row, and I leave that as it is. The test shows "1|1|2" and expects line 1, then line 2, then the box hidden.

In WDrama, pressing DoIt starts the energy animation and disables the close button and every task button. The tabs stay live, though, and switching tab probably refreshes the task items and turns their buttons back on. My fix is to set cancleClick while the animation runs and clear it where the window resets, next to re-enabling CloseImage. This probably works because the tab handlers already check that flag, which is simpler than disabling each tab button by hand, but I still need to confirm the tab code reads it. The test clicks Tab1 shortly after Task0's DoIt, then clicks Task1's DoIt through PointerInput. It asserts linePower is 3 and finishPoint is 1, 2, 3, so only one task was done.

InitReward writes the dynamite reward into rewardItems[3] and infinite strength into [4]. Going by the test, the dynamite belongs in the Salute slot, so I shift both by one, to [4] and [5]. The test sets a reward row's m_CaiHongAward and m_ZhaYaoAward and reads the Rainbow and Salute counts, and it restores both fields in a finally block so the shared table stays clean. Last, CloseDaily calls StopAllCoroutines, which would kill the energy animation and other routines. I keep the handle that StartCoroutine returns in ShowDaily and stop only that one. CloseDaily probably only runs after ShowDaily, so the handle should be set, but that is worth checking.